The licence page in the ValdeTor wizard no longer builds against the current wizard and support code. It still reaches the hosting wizard through its parent form, still imports a remote I/O namespace it no longer needs, and calls the backup-wizard path helper and the add-feature popup with their old argument lists. I want the page to compile and keep behaving exactly as before. The Next button should still be disabled while the licence is checked and re-enabled once it is accepted, the backup wizard should still start after confirmation, and the feature popup should still open.

Right now the licence page uses ParentForm.EnabledNavigationButtons in three places. It clears the Next flag when the check starts. It sets the flag again when a licence is already stored in PWPortal.License, and again when the portal check comes back valid. Other pages in this project, such as the new gateway-id page, go through a Wizard property on the page and call Wizard.EnabledNavigationButtons and Wizard.GotoPage. Going through ParentForm ties the page to whatever form happens to host it and does not fit that pattern. So I'll switch all three spots to Wizard.EnabledNavigationButtons and keep the same bit operations: AND with the complement of Next to disable it, OR with Next to enable it.

PWApplication.Paths.BackupWizardExe and AddFeaturePopup.Show both seem to take an extra parameter now. I don't know yet what that parameter carries. The calls here had no such context before, so passing null is probably the neutral default and should keep the old behaviour. I still need to check how each callee treats null before relying on that. AddFeaturePopup is now reached through ValdeTor.Popups, so the page needs that using. Valnelix.IO.Remote.NET appears unused, so I'll drop it. If anything in the file still needs a type from it, the compiler will tell me.

I won't touch the licence logic itself: the checks, the label texts, which buttons get enabled, and the LicenseConfirmed setting. The one path with a side effect stays as it is. It starts the backup wizard with PWSettings.DatabasePath and then exits the application. The only difference is the argument now passed to BackupWizardExe, so I need to confirm that null still gives the same executable path as before. The Program entry point also has restart handling after Application.Run. I'll leave that alone, but the Application.Exit here still runs through it, which is worth a quick look.

For tests, I want to confirm that Next stays disabled during the check and becomes enabled both when a licence is already stored and after a successful check. I also want the feature button to open the popup without throwing when given null, and the backup-wizard launch to resolve the same path it did before.